The Excel helpers lose data at edges. When an export fills the row cache exactly on its last row, the finished workbook can be missing that row, even if FinishWrite then reports an error. When a sheet has a data cell under a blank header, reading fails, and rows that were readable before the failure may not reach OnReadRow handlers. Rows that were written or readable should survive in both cases, with the error still raised, so callers do not silently lose data.

BfExcelExportor buffers rows and sizes its cache from the column count. With 10240 columns the cache holds 10 rows, so a header plus nine rows fills it exactly. The risky path is FinishWrite right after such a full flush. If finishing fails afterwards, the ninth row must already be on disk. The test for this writes nine rows whose first column is "item1" to "item9", with every other cell null. It expects FinishWrite to throw ArgumentException, and it then opens the file with XLWorkbook and expects "item9" in cell (10, 1). I let the error surface rather than swallow it. What matters is that a flush at the cache boundary writes its rows before anything later can fail, so a failing finish does not take the last buffered row with it.

On the reading side, I take a workbook where only column A has the header "name", row 2 has "a" in A and "c" in C, and C has no header. The helper from BfExcelUtils.GetExcelHelper should still throw ArgumentException from Open. Before that, though, the "a" row should already have gone to OnReadRow, so the collected names equal exactly { "a" }. The reader probably needs to deliver each readable row to its handlers before raising, instead of failing in a way that drops it. The existing test about keeping rows whose handler fails suggests this behaviour is already intended elsewhere in the reader. Both new tests use a fresh directory from NewDir. The blank-header test creates that directory itself before saving the workbook.